The BrisaNex and Epitome settings checks fail when the room-account mapping list still holds an entry for a payment type that no longer exists or is not an External type. That entry never appears in the payments menu, so staff cannot see or fix it. Yet the check reports it, sometimes naming it only by a raw GUID, and payments are cancelled with "not configured" errors. Validation should judge only the mappings the payments menu lists and ignore stale ones. The BrisaNex code that reads these settings should keep compiling and behaving as it does now.

Today the BrisaNex settings check walks every entry in PaymentsRoomsAccounts that is not Correct. It adds a CheckNotConfiguredPayType error for each one, using the payment type's name or, when no payment type has that id, the PaymentTypeId as a string. The Epitome check does the same for every entry when DefaultAccount or the category mappings are empty. Before charging, the payment path calls CheckSettingsWithMessage, so one leftover mapping for a deleted or non-External payment type blocks every hotel payment. The operator then gets a message about something they cannot find in the menu.

The cause is that validation and the menu disagree about which mappings exist. The fix is to have both checks fetch the External payment types once and consider only the accounts whose PaymentTypeId is among them. Because a matching type is then guaranteed, the name lookup can use First instead of the GUID fallback. I prefer this to pruning stale entries from the list on load or save. Pruning would silently change stored configuration, and a mapping might belong to a type that is only temporarily missing. Filtering at check time leaves the data alone.

Adding the Data.Payments import to the settings class for PaymentTypeKind raises a question about how the BrisaNex code around it resolves names. This file imports both the Service and Settings namespaces wholesale and only needs the static Services holder and PaymentRoomAccount. I want to narrow it to a static import of Services and an alias for PaymentRoomAccount, and drop the Services. prefix at each call site: GetPaymentType, GetDefaultPaymentTypeForAccount, the folio account lookup, and the DbServiceClient calls. The payment-processing file and the order builder get the same treatment, with an alias for BillChequeBuilder. This should keep name resolution narrow and consistent across the plugin. It changes no behaviour: GetPaymentType and the account lookups still read the full PaymentsRoomsAccounts list. A stale entry there is still read by these lookups just as before, so their results are unchanged.

There are edge cases to watch. The Count == 0 check still looks at the whole list, and I am not changing it here. The error text for a real, misconfigured External type must still carry that type's name. Non-External types that happen to be mapped should now be ignored, matching what the menu shows. The check also still calls the local settings check, unchanged. Other places that still use the Services. prefix or import these namespaces probably need a look so the build stays clean.

In both plugin tests, after Configure, I will add a PaymentRoomAccount with a fresh Guid.NewGuid() id and assert that CheckSettings still returns true. For Epitome, the existing assertions that blank DefaultAccount or GroupArticleNo on the first, real account then make it fail still have to hold. Together these show that stale entries are ignored while genuine misconfiguration is still reported.